The verbal comment wrapper is hard to read. The getter's buffer size is a bare 32, written twice, instead of the buffer size the header control already defines. A local named capacity hides the field of the same name. A counter called comment sits in a class that also takes a comment parameter. Buffers heading in both directions share the name bcomments. I want this cleaned up so the code says what it means and the buffer size comes from one place, with no change to what callers see or to the native calls.

The class wraps native calls for the verbal comment list in a header. The capacity getter reads into a local called capacity and then copies it into this.capacity. That local hides the field, so a reader has to track which one each line touches. The list getter allocates a DSSVERBALCOMMENT buffer of 32 entries and passes 32 again as the maximum count to DssGetVerbalComments. It counts entries up to the first one whose start or end time is uint.MaxValue and copies that many out. The setter and the insert method build their own buffers. Every buffer is called bcomments or bcomment, whether it is read from native code or sent to it.

Nothing is broken, but the code is harder to follow than it needs to be. The 32 is written twice, and the two copies have to stay in step. If one changes without the other, the buffer and the count passed to native code disagree. The header control already has a size constant for verbal comments, DssHeaderControl.DssSizeVerbalComment, and I should use it. I still need to check two things about it. Its value should be 32, or the getter's behaviour changes. Its type has to work both as an array length and as the uint count argument. If it is an int const it converts implicitly. If it is not a compile-time constant, the call needs a cast.

For the names, I considered one neutral name for every buffer. But the direction of each buffer is what a reader wants to know. So the getter's buffer becomes outComments and the setter's becomes inComments. The single struct in the insert method becomes inComment, which sits next to its comment parameter without being confused with it. The local in the capacity getter becomes outCapacity, so this.capacity is the only thing named capacity. The loop counter becomes length, because it sizes the result array and bounds the copy loop.

I will leave everything else as it is. That covers the terminator check, the casts between int and uint, and the null-to-empty handling in the setter. It also covers the exception handling in the insert method and the existing comments about caching and dropped entries. Those comments describe current behaviour, and whether any of it should change is a separate question that a rename should not mix into. Nothing outside this class needs to change, because the names are all local and the constant already exists elsewhere.

There are a few edge cases to keep in mind. The count coming back from native code is trusted as an index bound in the loop. Once the buffer size comes from the constant, the constant has to be at least as large as any count native code can report. Otherwise the loop can read past the array. A value equal to the current 32 keeps that relationship exactly as it is now. A setter with a null value still sends a zero-length array and a count of zero.

Tests should pin down that behaviour is unchanged. The list getter should return exactly the entries before the first uint.MaxValue start or end time. It should return them all when there is no terminator, and an empty array when the first entry is a terminator. A round trip through the setter should give the same list back, and null should clear it. The capacity getter should return the native value on success. A check that DssSizeVerbalComment equals 32 would catch a silent change to the buffer size.